Setting a light's hue sends a wrong value. The incoming hue is multiplied by 300 with no limit, so ordinary hues produce numbers far outside what the light accepts. A hue given in degrees, 0 to 360, should land in the light's range of 0 to 254.

Right now, when cmd.Hue is set, the code stores (int)(cmd.Hue.Value*300) under LightColorHue, and the comment says there is no clamp. A hue of 180 becomes 54000, which is far past the device's top value of 254. Saturation on the next line is already scaled and clamped, to 1–254. Hue is the only one that passes through unchecked, and 300 looks like a factor with no basis. I'll treat the hue as degrees, multiply by 254 and divide by 360, then clamp to 0–254 with the existing clamp helper.

Unlike saturation, I clamp from 0 and not 1, because a hue of 0 is a valid colour (red). Out-of-range inputs, such as negatives or values above 360, get pinned to the ends instead of wrapping. Because 360 × 254 / 360 is exactly 254, 360 maps to exactly 254. Callers that already send hue in some other unit probably need a check. A test should show that 0 gives 0, 360 gives 254, 180 gives 127, and that values above 360 or below 0 stay within range.